RSF runtime-function messages such as the LR-separation one are filed under generic severities. Some are Error and some are FatalError, so they mix with unrelated errors and look inconsistent. All RSF messages should share one dedicated evidence kind so they can be recognised and handled as one group.

The RSF_LRSeparationMessage constructors pass EvidenceMessageKind.Error to the EvidenceMessage base. There are two of them: one takes a single Position<uint>, the other an enumerable of pin-position tuples. Sibling classes do the same with either Error or FatalError, including RSF_NPKeyNotFound, the MSEC, WMF and Cycle key-not-found messages, YcType, Colon, NPValue and WMFIndex. The sintral-function kind already identifies each message, but the evidence kind is the generic severity. So anything that groups or filters by evidence kind cannot single out RSF messages, and they show up with mixed severities.

I'll pass EvidenceMessageKind.RSF in both constructors here and in every sibling RSF message. The SintralFunctionsMessageKind and the trailing true argument stay as they are. The enum member probably needs adding, and consumers that switch on EvidenceMessageKind need a look so the new value gets a sensible severity or display. That matters most for messages that were FatalError and may have stopped processing. A test should build each RSF message through both constructors and check the kind is RSF.